The chat session factory picks a local CLI by provider names tied to products ("Claude", "Codex"), and its connection mode is called "LocalCliRouter". That no longer fits how providers are named. A provider should be the vendor, Anthropic or OpenAI, so that one choice covers both the API-key path and the local CLI path. The "router" wording also misleads: the mode just runs a locally installed CLI. The factory needs to match the vendor naming, keep mapping Anthropic to Claude Code and OpenAI to Codex, and build cleanly.

Today `AiChatSessionFactory` switches on `AiConnectionMode.LocalCliRouter` to create a CLI-backed session, and on `AiProvider.Codex` / `AiProvider.Claude` in four places. These are the connection test's command and parser selection, `LocateCli`, the session construction in the local-CLI path, and the display name used when no CLI is found. Codex always gets `CodexCli.ResolveExecutable` plus `CodexEventParser` or a `CodexSession`. The default arm falls through to Claude Code with `ClaudeCodeEventParser` or `ClaudeCodeSession`.

The need is naming. Provider identity should be the vendor, because the same provider value is probably also what the API-key path keys on. The product names, Claude Code and Codex, belong to the CLI wrappers, which already carry display strings such as `CodexCli.DisplayName`. So I rename the arms to `AiProvider.Anthropic` and `AiProvider.OpenAI`, and the mode to `AiConnectionMode.LocalCli`. The display-name switch keeps its user-facing strings "Claude Code" and "Codex", since those name the tools the user must install. The connection test also drains the turn with `await foreach (_ in ...)`. I am not confident that bare discard form compiles, so I write it as `var _` to make it a plain declaration.

I could keep the old enum members as aliases, or map vendor to product inside the factory. But the enum is a small, closed set, and duplicate names would let callers mix the two vocabularies. A straight rename keeps one meaning per value, and the compiler finds every place that still uses the old names.

Edge cases are unchanged in behaviour. Any provider other than OpenAI still falls to the Claude Code branch when building sessions and test commands. `LocateCli` returns null for unknown providers. The display-name switch still throws `NotSupportedException` for a provider with no CLI. That means a third vendor added later would silently get Claude Code in two switches but an exception in another. That inconsistency is worth a look, though it is not what I am changing here.

Beyond this file, the enum definitions themselves need the new member names. Any settings that persist these values probably need checking: if they are stored by name, old saved values would stop parsing. UI bindings and other switches on these enums also need updating. Tests should pin the mapping: OpenAI locates and launches the codex executable with the Codex parser, and Anthropic resolves Claude Code. `LocalCli` mode yields a CLI session rather than throwing `ArgumentOutOfRangeException`. The scripted-runner session tests should keep passing unchanged.